When saving the playlist database or exporting a playlist to XML fails partway through, the file stays locked, so later saves or exports to that same file fail too. A failed save or export should release the file, so the user can simply retry.

Two places create an XmlTextWriter, one for PlaylistDatabaseFileName and one for the file picked in the export dialog's dialog.FileName. In both, the writer sits inside a try block. If anything throws before the writer is closed, execution jumps to the catch. The writer is never disposed, so the handle stays open until the garbage collector finalizes it. I infer that is what causes the locked files. The smallest fix is a using declaration on each writer. It disposes the writer when its enclosing block exits, whether the block returns normally or throws, and it needs no extra nesting. A try/finally with an explicit Close would work too, but it is bulkier and easy to get wrong if the writer is null.

I should check whether these blocks already call Close or End-of-document methods later. Disposing a writer that is already closed should be harmless. The using declaration also needs C# 8, so the project's language version needs a look. A test should force a write failure partway through, then confirm the target file can be opened for writing again.